When a modification names an identifier by one of its aliases instead of its own text, the generated voice pack does not apply it to the identifier that the alias stands for. For example, a phrase change made under "ATC_NAME B", an alias of "ATC_NAME BRAVO", should replace BRAVO's phrase and audio in the output, but today it does not. Users pick entries by whichever name they see, so a modification made through an alias should behave exactly like one made through the identifier's own name. The result should be the identifier's replaced phrase and sound in the generated file.

In the FSX generator's loop over applied modifications, the map key today is `modification.Identifier.ToUpperInvariant()`. That string is the key for forced variations, the key for `modificationVariationCounts`, and the key for the lookup-or-add in `identifiers`. When the modification names an alias, the string is the alias text. I think `identifiers[...]` resolves an alias to the identifier it names, so `modified` is the right object, BRAVO. But the bookkeeping stays under "ATC_NAME B". The write loop looks modifications up by the identifier's own text, so it probably never finds this one, and BRAVO is written unchanged.

The fix is to do the lookup-or-add first, with `modification.Identifier`, and then take `identifierText` from `modified.Text`. Everything keyed afterwards then uses the canonical text, and an alias and its identifier share one key. If no identifier matches, the added one is made from the modification's raw text, where before it was made from the upper-cased text. I pass the raw identifier to the lookup rather than the upper-cased one. That relies on the collection's indexer matching case-insensitively, which I believe it does, but I will check. Upper-casing the alias text but keying by the alias would fix nothing. Adding a separate alias-to-identifier map in the generator would duplicate what the collection already knows.

A few edge cases follow. A forced variation under an alias now builds its key from the real text, so it still wins over an all-variations modification of the same identifier made under its real name. Two modifications of one identifier, one under the alias and one under the real name, now collide on one key as they should. Their variation counts merge through the same `Math.Max`.

The test fixture needs an alias in the small voice pack. BRAVO gets "ATC_NAME B" through the test file writer, which probably needs to support writing aliases. The test adds a phrase modification under "ATC_NAME B" whose audio is 1500 samples cut from ALPHA. It then generates the pack and reads it back. The test should check that BRAVO's first variation has the phrase "via alias" and a wave of 1500 samples, which shows the alias modification replaced the identifier itself.